The main window needs to be testable by an automated suite that opens it, clicks through it and checks its size and what it saves. Today nothing guarantees it opens at the fixed size its layout and hit tests assume. Its image paths are joined with hard-coded backslashes, and the way it imports the shared Helper is not what the suite expects. The window should always start at 1203 by 711 and load its images reliably.

The constructor subscribes MainForm_SizeChanged so the size stays pinned whenever it changes, because layout and every hit test use fixed pixel positions. Nothing sets the starting size here, though. The first size comes only from whatever InitializeComponent or the designer chose. A test that shows the window and clicks at coordinates such as a portrait or an arrow needs the exact size from the first paint. So I set Size to 1203 by 711 right after subscribing the handler. The pin then applies from construction, and StartPosition still centres the window. A test should assert that a freshly shown window measures exactly 1203 by 711.

The background, which is optional and checked with File.Exists, and the basic stat panel image are both located by adding "images\\..." to BaseDirectory. I'm replacing these with Path.Combine on BaseDirectory, "images" and the file name, which matches how the Helper paths for the cache, log and downloads are now built. Without the background the frame still falls back to BackColor. Helper is a class inside Diablo3Rank whose statics the form calls unqualified, so the import becomes a static import of Diablo3Rank.Helper. Other forms that import Helper the old way probably need the same fix, and I still need to check them. The click tests should fail on any exception raised in a paint or handler, so the image loading must not throw when the form paints.